In UIManager, the field for the AdMob banner ad unit ID is named `bannerid`, while its sibling field is `interstitialId`. The inconsistent casing makes the code harder to read and search. The banner field should follow the same camelCase convention, with no change in behaviour.

The class declares a private `string bannerid` next to `string interstitialId`. In the setup code, before the banner is created, it assigns the placeholder ad unit ID string to `bannerid` and then passes it to the `BannerView` constructor along with `AdSize.Banner` and `AdPosition.Bottom`. The only problem is the lowercase "id", which breaks the camelCase that `interstitialId` and `bannerView` use. I'll rename the field to `bannerId` and update its assignment and its use in the constructor call.

The field has no access modifier, so it is private in C# and nothing outside this class can refer to it. Unity only serializes public or explicitly marked private fields, so the inspector has no saved value that the rename could drop. I still need to search the rest of this file for any other `bannerid` reference, or it won't compile. There is no behaviour to test beyond a clean build and the banner still loading as it did.